The page tests have no way to make a server call fail. Failure paths therefore go untested: whether a failed submit shows its error and clears the loading panel, and whether a window whose lists fail to load drops the busy indicator. A test should be able to make chosen request paths fail as a broken server would, while every other request still reaches the in-process API.

PageTest builds its HttpClient with server.CreateClient() and registers it both directly and inside a PublicClient. Every request reaches the in-memory API server, so a test has no way to make one endpoint fail. Reaching into the server's store to corrupt data would be fragile and endpoint-specific. What I want is an interception point on the client side. CreateDefaultClient accepts delegating handlers, so I can put a small handler in front of the server's handler. It checks whether the request's AbsolutePath contains any string in a per-test set and, if so, answers with a 500 carrying a plain "refused" body. Otherwise it passes the request through.

The set stays empty unless a test adds to it, so existing tests behave as before. Tests can Clear it to let a retry go through. Matching by Contains lets tests name just the action, such as "/SubmitReport". The body is plain text rather than ProblemDetails, so the client's error path has to cope when JSON parsing fails. Tests should pin two things: a refused submit shows its toast and removes the loading panel, and a refused list load leaves the busy indicator off.